In the Viewport3D code that collects faces for the current selection, the set of affected vertices sits in a local named with a single capital letter, `A`. That name breaks the local naming convention and is easy to misread. It should get a clearer lowercase name, and behaviour must stay exactly the same.

The method builds a list of face indices `r`. In face mode it copies each index from `selF` that is below `em.F.Count`. In point or edge mode it calls `Affected()` and stores the result in a local named `A`. It then walks every face in `em.F` and keeps the face only when every vertex is in that set, stopping at the first vertex that is missing. The capital single letter reads like a type or constant and does not match the other locals, such as `r`, `f` and `ff`. Renaming it to `aff` makes it clear that it holds the affected vertices.

This is a pure rename, so only the declaration and the single `Contains` use inside the loop change. The logic stays identical: the all-vertices condition, the early break, and the face-mode path. No test needs new coverage beyond the existing checks that point and edge selections still return only faces that are fully covered.